The HOTAS device bar in the controller setup window builds fresh chips, each with its own font, every time it is rebuilt, and a new right-click menu on every right-click. The old ones are never released. Each rebuild and each menu opening leaves handles behind. Repeated use should not keep adding up resources.

Right now BuildHotasDeviceBar calls hotasDeviceBar.Controls.Clear(). That only detaches the chips. Each chip and the font it was given stay undisposed, so every rebuild leaks window and GDI handles. Using Dispose on each control is the fix, but a control does not dispose a font that was assigned to it. So I wrap each old chip's Font in a using block while disposing the chip. I iterate over a copied list, because disposing a control removes it from the Controls collection. This assumes each chip owns its own font and does not share the bar's. I should probably check where chip fonts are created to confirm that.

The chip's MouseUp handler creates a new ContextMenuStrip each time and never frees it. I dispose it on Closed. I can't dispose it synchronously, because Closed can fire before the chosen item's click handler runs. Deferring with BeginInvoke lets the click run first. The item's handler may itself rebuild the bar, which is fine. A test could rebuild the bar repeatedly and check that the old chips are disposed. It could also check that choosing a menu item still takes effect.